The Big Win Wheels controller no longer builds against the current shared APIs. Its calls to create wheel controllers, play the reward sound and create the particles view use argument names those methods do not declare. The feature should build again, with wheels still placed in their containers, the reward sound still restarting when wheels stop close together, and particles still created immediately.

Right now the controller passes each wheel's container to CreateAndAddController as `view:`. It calls Play on the reward sound with `forceRestart: true`, and it creates the particles view with `createImmediately: true`. Other call sites that change along with this one show the same mismatch: `parentNode:` and `externalContainer:` for the container, and `writeUnsafe:` on UiFactory.Create. So the shared signatures probably settled on `canvas` for the parent container and `restart` for the sound flag. Each named argument that no longer matches is a compile error. It is not a behaviour bug. The fix is to match each call site to the current parameter names, not to add overloads or aliases in the shared code.

For CreateAndAddController I keep a named argument (`canvas:`), because it has other optional parameters such as viewContext, and a positional value could land in the wrong slot. For UiFactory.Create I pass `true` positionally. This only works if the boolean is the first optional parameter, so I still need to check that in the signature. Otherwise a different flag would quietly receive the value. A compile is the main test. Beyond that, a check should confirm that wheels end up under WheelContainers[i], the reward sound restarts, and particles appear in ParticlesContainer.